On the invoice form, typing an item code into the item code box does nothing on its own. The item's saved details (unit, rate, the three GST rates, HSN and discount %) only appear after something is typed into textBox5. Users expect the code box to fill these fields as soon as the code is entered, so they have to make an extra, unrelated keystroke just to get the item's data. Typing a known code, such as 101, should fill in that item's unit and rate right away. The textBox5 behaviour should stay as it is.

Today the only place that reads an item's saved row is textBox5_TextChanged_1. When textBox5 has any text, the handler clears textBox4. It then opens Soft.db and selects from oneegee where the item-code column is LIKE the current customerComboBox text. For each row it reads, it writes the stored values into oneeGeeCombo, customerComboBox, oneeGeeKeyCombo, oneeGeeLabelCombo, amountComboBox, oneeGeeCodeCombo, discountComboBox, oneeGeeExtraCombo and oneeGeeAltCombo. So the lookup is keyed on the item code box but triggered by a different control. That is why typing a code alone leaves the form empty.

The fix is to let the item code box run the same lookup. I don't want a second copy of that query and field mapping, so I'll move the body into its own method, LoadItem. I'll give it the (object sender, EventArgs e) signature so it can be attached directly as a TextChanged handler. textBox5_TextChanged_1 keeps its Length > 0 guard and its clearing of textBox4, and then just calls LoadItem. Reusing textBox5_TextChanged_1 from the code box would be wrong. It clears textBox4 and does nothing unless textBox5 has text, and neither of those belongs to typing an item code.

The method itself has to be wired to the item code box's TextChanged event. That probably lives in the form's designer file, and I still need to look at how customerComboBox's events are hooked there. I'll also update the summary comments: the existing one on textBox5_TextChanged_1 talks about "the customer's saved row", but the row is an item. The new method's summary should say it fills unit, rate, the three GST rates, HSN and discount %, and that the code box runs it as the code is typed.

There are some edge cases once the lookup runs on every keystroke. LoadItem writes the stored spelling back into customerComboBox. If the box's TextChanged is wired to LoadItem, that write can raise the event again. When the stored text equals what was typed, the text doesn't change, so it should settle. When only the letter case differs, it re-runs once with the stored spelling and then stops. The write can still move the caret while the user is typing, and I need to check that in the form. Because the match uses LIKE, a % or _ typed in the box acts as a wildcard. If several rows match, the last one read wins. If nothing matches, every field keeps its previous value, so partial codes leave stale data from an earlier item on screen. Unlike textBox5's handler, LoadItem has no non-empty check. Clearing the code box therefore runs a query with an empty pattern, which only matches rows whose code is empty. I should confirm that is acceptable.

Errors still surface through the same MessageBox with the exception message. On an exception the connection isn't closed, exactly as before. Firing per keystroke makes a failing database louder, because a broken Soft.db would pop a dialog on every character typed. That is worth watching, but this move leaves the error path unchanged.

A test should pin down the new trigger. In the credit invoice scenario, set customerComboBox to "101" on a fresh form, without touching textBox5. Then assert that oneeGeeKeyCombo reads "PCS" and oneeGeeLabelCombo reads "10". After that, the existing line entry (EnterLine for 101, Pen, 10, 2) should still give the same amount and tax values as before. That shows that filling the fields early doesn't disturb the invoice totals. The textBox5 path is otherwise unchanged, so existing tests that rely on it should keep passing.